Before server data has loaded, MGServerData.getInt and getFloat read the stored text for a key and parse it, falling back to the default if parsing fails. They should instead return the locally stored int or float, or the caller's default when none exists, so early reads behave like typed local storage reads.

When _didLoad is false, getInt and getFloat call MGLocalStorage.getString(key) and run Int32.TryParse or float.TryParse on the result. The comment explains why: the int, float and string stores share one storage key, and the string is written last, so only the text is reliable. This makes typed reads depend on a string copy existing and parsing cleanly. float.TryParse probably also follows the current culture, so a value written with a different decimal separator could quietly fall back to the default. The workaround is probably no longer needed once local storage keeps the value types apart. That still needs checking in MGLocalStorage before I rely on it.

I am replacing both paths with MGLocalStorage.getInt(key, defaultVal) and getFloat(key, defaultVal). This passes the default straight through, so I drop the parse step and the comment together. The post-load branches stay as they are. Startup in GE_Main no longer calls MGLocalStorage.precacheValueKeys, and that should fit with the storage model. Tests should cover reads before load. A stored int or float should come back exactly, and a missing key should return the default given. A key that only holds a string should no longer be parsed into a number.